The database upgrade code is harder to read than it should be. In the backup step, the variable holding the current working directory is called `fi`, and the backup target path is `backupfi`. Neither name says what it holds, and `fi` reads like a file even though it is a folder. Several upgrade steps also set `commandtext` to an empty string twice in a row before building their SQL. Please tidy these spots so the intent is obvious to the next reader. Upgrade behaviour must not change: same backup path, same SQL, same order of steps.

Today, when `backup_level` is 1, the backup branch reads `Directory.GetCurrentDirectory()` into `fi`. It appends "\\backup" to get `backup_folder`, then appends "\\version1_0.wif" to get `backupfi`. It creates the folder if it is missing and copies `connection.FileName` to that path only when no file exists there yet. The logic is fine. The trouble is the names: `fi` holds a directory, and `backupfi` is an abbreviation that sits oddly next to the already descriptive `backup_folder`. I'll rename them `current_folder` and `backup_file`, so the three locals read as a set that matches what each one holds.

The other clutter is in the upgrade steps that build SQL by concatenation. Most of them declare `string commandtext = "";` and then immediately assign `commandtext = "";` again. That second line does nothing. It is probably a leftover from copying a block that reused the variable. In one step `commandtext` is declared a few lines earlier and the "table where we will store notifications sent" block resets it right before building the CREATE TABLE, so that reset is also redundant.

The firstrun block is the one place I need to be careful. There `commandtext` has already been used for an earlier statement, so one reset is genuinely needed before the ALTER TABLE. I'll keep exactly one `commandtext = "";` there and drop only the duplicate. Elsewhere the declaration with its empty initializer stays, and the separate reset goes.

I did consider going further. I could build each statement as a single literal, or reuse one declared variable across the whole method. That would touch every SQL block and widen the review for no behavioural gain. I'll keep this to renames and removing dead assignments, so the resulting strings are byte-for-byte identical. All the renamed identifiers are locals declared inside the `if (backup_level > 0)` block, so nothing outside it refers to them, and the compiler will catch any use I miss.

There are no edge cases in the runtime sense, because nothing observable changes. The backup still lands at current directory + "\\backup\\version1_0.wif", an existing backup is still never overwritten, and every DELETE/ALTER/CREATE/UPDATE text is unchanged. If there is a test for the upgrade path, it should check two things. Running with `backup_level` 1 against a fresh working directory should create the backup folder and file, and a second run should leave that file untouched. After the upgrade, the settings table should have the `mainhwnd`, `show_batch` and `firstrun` columns with their defaults, and the notification table should exist, which confirms each command text was built as before.